In CNTemplateListControl, the delegate fields behind the four custom events (SelectionDrag, ActiveItemChanged, ActiveGroupChanged and TemplateItemDoubleClicked) have single-letter names: d, f, g and h. Their raising methods call these letters, so anyone reading the drag or double-click handlers has to go back to the field declarations to learn which event fires. The fields should have descriptive names that match the events they back. The public events, what subscribers receive, and the drag-cancel behaviour must stay exactly the same. This is part of a wider clean-up of confusing names in the clinical notes code.

Today the control keeps four private delegate fields called d, f, g and h, each with a comment saying what it is for. The public events SelectionDrag, ActiveItemChanged, ActiveGroupChanged and TemplateItemDoubleClicked are custom accessors that add and remove handlers on those fields. Three private handlers on ultraExplorerBar1, plus the ItemDragging handler, check a field for null and invoke it. The letters mean nothing, and the sequence skips e, so the names are also hard to tell apart. To see which event ItemDragging raises I have to scroll back to the field declarations.

The fix is a pure rename. I'll use the m_ prefix already used elsewhere in this area, for example m_lastSelectedNote in the clinical notes tree code, and name each field after its event: m_selectionDrag, m_activeItemChanged, m_activeGroupChanged and m_templateItemDoubleClicked. I could instead drop the hand-written add/remove bodies and use field-like events. That would change how the delegates are stored and is a larger change than the readability goal needs. The explicit accessors stay, and only the backing names change. I'll leave the comments above the fields as they are, because they still describe the right things.

Behaviour has to stay identical. ActiveItemChanged and ActiveGroupChanged still pass the explorer bar's sender and args straight through. The double-click handler still casts e.Item.Tag to CNTemplate and passes that, not the explorer item, as its comment says. If an item's Tag is not a CNTemplate, the cast throws exactly as it does today. I am not touching that. The drag handler still wraps e.Cancel in a CancelEventArgs, invokes subscribers, and copies Cancel back. With no subscriber, nothing is invoked and the drag proceeds. The null checks keep the same shape, so the read-then-invoke pattern on the field is unchanged.

The fields are private, so nothing outside the class can refer to them. I do need to confirm that no other part of this file refers to d, f, g or h. Single letters are easy to confuse with locals, and any remaining use would either fail to compile or, worse, resolve to a local with the same name. Since the code is C#, a missed reference should surface as a build error, not silent misbehaviour. It is still worth searching the whole class, including designer-generated parts, before relying on that.

The same clean-up touches other files. There, setupCategoryButton's click handler loses the ultraButton1_Click name, and the misspelling XLM becomes XML in PromptXML, MAX_XML_LENGTH and the parse methods. Loop variables are also corrected where dateNode and noteNode were swapped. Those are handled separately. This file only needs the four field renames.

A test should pin down the public contract rather than the field names. Subscribing to each of the four events and triggering the matching explorer bar action should call the handler once. Unsubscribing should stop the calls. The double-click handler should receive the CNTemplate from the item's Tag. A SelectionDrag handler that sets Cancel should cancel the drag. With no SelectionDrag handler, the drag should go ahead.